The string extensions can turn text into a stream, but there is no way to ask whether a piece of text is well-formed XML. Callers need a simple yes or no before treating input as XML. Null or empty text should count as not XML, and badly formed text should not throw.

Today the extensions class in Sefaz.Extensions only offers a helper that writes a string into a stream and rewinds it to position 0 so the stream can be used. Code that receives text from the console or from a file and must decide whether it is an XML document has no shared check. Each caller would write its own try/catch around an XmlDocument, or find out only when a later LoadXml throws. I want one extension method on string that answers the question and never throws for ordinary bad input.

The most direct test is to actually load the text into an XmlDocument. That matches what the web service code does with this.Xml, so the answer agrees with what a later load will accept. I set XmlResolver to null so that loading does not try to resolve outside references. I catch only XmlException, because that is what malformed text raises. Null or empty input returns false before any parse, since LoadXml would fail on it anyway. Tests should cover null, the empty string, plain text, unclosed tags and a full document with a declaration, and check that none of them throw.